When an effect made of several particle or sprite parts is played without autoRelease, StopEffect only returns the last particle and the last sprite to the pool. The other parts keep running and stay in the scene, so stopping an effect such as one with both smoke and fire leaves stray objects behind and leaks pooled instances. Stopping an effect should put every part it played back into the pool, however many there are.

Right now PlayEffect loops over each particle part and each sprite part of the named effect. When autoRelease is false it assigns each one to a single field on the returned Effect, so every part overwrites the one before it. The existing comment already admits that only the last particle part is recorded. StopEffect then passes just those two references to SetReUseParticleObj and SetReUseSpriteObj. The cause is simply that Effect stores one reference of each kind. I'll make Effect hold a list of particles and a list of sprites. PlayEffect appends each part, StopEffect walks both lists and returns every non-null entry to the pool, and then clears the lists before the Effect goes back onto effectsQueue. Clearing matters because pooled Effects are reused, and stale entries would otherwise be returned twice. I also need to update the doc comment on PlayEffect.

Other callers that read the old single fields have to move to the lists. FullPowerState grabs the sprite's Animator. To keep its current behaviour, it should take the last element of sprites, which matches the old last-written semantics. Existing tests should index element 0. A new test should play an effect with two particle parts, check that both objects exist, call StopEffect, and assert that neither can be found anymore. That pins down that no part is left behind.